Printing the calibration page comes out wrong on mono with CUPS printers. Text lands in the wrong place or is missing, even though the reports printed through RepSys look right. The dialog can also fail when the saved paper index points at CUPS's custom paper entry, which has no size and is listed first. The calibration page should print the same way the reports do, and a sizeless saved paper should leave the printer's default paper in place. Users rely on this page to line up preprinted forms.

At present the calibration print attaches PrintPage straight to Pd.PrintPage, so it draws on the printer's Graphics. On mono, text on printer pages is placed in points while lines use hundredths of an inch. A string whose box is only as tall as its font gets dropped. RepSys already works around this by drawing each page on a 3x bitmap and scaling the bitmap onto the page. That workaround is now being pulled out into the shared RepSys.PrintOnPicture. It takes the real handler, gives it a PrintPageEventArgs built over the picture's Graphics, and copies HasMorePages back.

I wrap PrintPage in a lambda of type PrintPageEventHandler and keep it in a local. The same delegate instance then goes to both AddHandler and RemoveHandler. Calling AddressOf twice inside a lambda would create a new delegate each time, so RemoveHandler would not detach it. The calibration page is a single page, but PrintPage's HasMorePages still passes through.

Separately, the code indexes PaperSizes by SI.DefPrinterPage. Under CUPS, index 0 can be a custom size with no dimensions, and assigning it as the default paper breaks the page bounds. PrintOnPicture sizes its bitmap from e.PageBounds, so a zero-width page would probably make that fail too. I only assign the paper when its Width is greater than 0; otherwise the printer's default stays. FrRpt1500 gets the same two changes.

A test should print the page to a file through the dialog, render it with ghostscript, and check that the text shows up where expected. It should also check that a sizeless paper index still prints.